In the Menu scene, only the main page slides. When the player opens single-player mode, the game center, the language page, the store or the personal data page, the page that should come in does not move, and the menu it replaces does not slide away. The scene setup leaves these pages, the main back group and SlotMenuEZ without a moving MoveScript, so the navigation that Slot_FunctionMgr_EZ drives has nothing to animate. Each page should slide in to its place, its menu should slide out, and the back key should bring the menu back.

Right now the Menu case adds MoveScripts with move set to true only on Page0Left and Page0Right. MainBackGroup gets a MoveScript, but its move flag is never set, and SlotMenuEZ is registered only as a plain part. Slot_FunctionMgr_EZ probably moves every page through its MoveScript, so any page that lacks one, or has one whose move is false, stays where it is. That explains why only Page0 animates. The existing comment already says the editor set the main page's script to move, so the scene build is the part that is missing the setup.

The fix is to give every page that Slot_FunctionMgr_EZ slides a MoveScript with move on: Page1Left, Page3 and Page4 left and right, Page6 left and right, StoreMenuPage2 and StoreMenuPage3, and PresonalDataScrollList. I also turn move on for MainBackGroup, keeping its transform as the parent for the money and time parts. I don't want Page2Left, because it is not in the scene, and the test should confirm that. Page1Right is the awkward case. It lives inside SlotMenuEZ, so I can't look it up the same way as the top-level pages. I add a MoveScript to SlotMenuEZ itself, then find Page1Right under its transform and add a moving MoveScript there directly. The Page4 that SettingBtn opens is a panel and does not slide, so it needs nothing.

The menu test should stop reading endpos and check actual transform positions. Opening single mode should put Page1Left at its end position and Page0Left at its start. Each opened page should land at its known position, and after going back, Page0Left should be at its end again. To assert that Page2Left is absent, Game.Show has to report a missing object rather than throw.